When relationships are transformed for signing, any relationship marked with an External target mode ends up treated as Internal. The digest then cannot tell external targets from internal ones. Only relationships with no target mode should default to Internal, and explicit values must be kept.

Right now, while rebuilding the relationships tree from the selected clones, the loop creates a TargetMode attribute set to "Internal" on every relationship and appends it. XmlAttributeCollection.Append replaces an attribute that has the same name. So a relationship that already says TargetMode="External" gets rewritten to Internal. The comment says the aim is only to make an omitted default hash the same as an explicit Internal. Overwriting goes beyond that: the canonical form drops the External marking, so the signed digest does not cover it.

The narrowest fix is to check relationship.Attributes["TargetMode"] and add the Internal default only when it is null. That keeps the omitted-versus-explicit-Internal equivalence and leaves every explicit value untouched. I'm leaving the odd double Append and the stray semicolon as they are, because they don't change the outcome. I also want to check whether any verification path relies on the old overwrite.

A test should cover three cases. A relationship with no TargetMode should come out as Internal. An explicit Internal should digest the same as an omitted one. An explicit External should stay External, and its digest should differ from the Internal case.